Two fixes are needed. When the date filter is on, the statistics form misses records made during the last day of the range. A query that finds nothing leaves the earlier counts and total price on screen. Separately, `OpIni.readIni` does not reliably return the key asked for within the named section, so settings such as a database port can come back wrong.

The sibling forms compare the stored date against the Access #...# literals built from `ToShortDateString()`. With that form, a record made during the "to" day, time of day included, probably falls outside `<= #to#`. I expect the statistics form behind `cbUseDate` has the same fault. The fix the other forms point to is `< #to+1#`, not a check on the time part. When the query finds nothing, the form should show "没有对应数据！", reset every type's count and amount column to 0 and show "总价格：0" rather than keep the stale figures. The test should set a range that ends on the record's day and expect 150. It should then pull the end back one day and expect the message, zeroed columns and zero total.

For `readIni`, I suspect the lookup either stops at the first key of a section or matches a key with the same name in an earlier section. The test needs a second section holding the same key name as the first, plus another key ahead of it. It should assert "8" for `db`/`port` and false for a key the section lacks.